In PutBluetoothPairingModeAsync, the request object has the unclear name wRequest, with a stray prefix that doesn't match the rest of the code. Give it a plain, descriptive name so the method reads clearly and stays consistent. Behavior must not change.

PutBluetoothPairingModeAsync builds a WiFiAccessoryBluetoothPairingRequest from the incoming info into a local called wRequest. It then returns false if TryGetCommunicationClient fails. Otherwise it sends the object through client.SendAsync to Endpoints.PutBlePairing and returns res.Succeeded. The "w" prefix is unclear: it may hint at WiFi, but the type name already says that, so it adds noise. Renaming the local to request makes the call read naturally. The only places that mention the variable are its declaration and the SendAsync argument, so both need the new name.

I'm keeping this a pure rename. I could also move the object's construction after the client check so it isn't built when the method bails out early. That reorders code, though, and the rename is all this task needs. The new name doesn't clash with any other local in this method. No tests should be affected. Any existing test of the pairing call should still pass unchanged.